When background music is switched quickly, the wrong track can end up playing. If I ask for bgm2 and then switch back to bgm1 before bgm2 has loaded, bgm2 still finishes loading and replaces bgm1. A short one-shot music cue also does not wait for its clip to load, so it may skip or use the wrong length. Old scene clips also seem to pile up in memory. The music playing should always be the one most recently requested.

Right now the asset-bundle load callback takes whatever AudioClip arrives and hands it to the scene source. It never checks that the clip is still the one wanted. If PlayMusic("bgm2") is followed by PlayMusic("bgm1"), the late bgm2 load overwrites bgm1. The simplest fix is to compare info.id with CurrentMusicName, ignoring case, and drop stale loads. Cancelling the pending load instead would reach into ResourceManager, which I'd rather not touch. When a new clip is assigned to mSceneAudioSource, the old clip is just orphaned. So I destroy the previous clip first. I should check that nothing else still holds a reference to those clips, because the test names like "bgm1(Clone)" suggest they are per-play copies.

The one-shot coroutine checks mAudioClip right after PlayMusic. For a bundle that is still loading, that check fails and the cue never plays. For a clip already in memory, mAudioClip may already have moved onto the source. So I yield while audioStatus is Loading and CurrentMusicName still equals the requested name. Then I fall back to mSceneAudioSource.clip, and I save the length before waiting, since the clip may be destroyed later. If another request replaces the track while it loads, the shot is skipped. A test should switch bgm2 then back to bgm1, wait until bgm2's bundle reports loaded, and assert that bgm1 is still the scene clip.